Setting a detail item's status text leaks drawing resources. Every call creates Graphics objects to measure the text and never releases them, and long text that wraps word by word creates one more per word. Over a long run with many status updates this piles up. Measuring should release what it uses, and the wrapped text must stay the same.

SetItemStatus calls statusLabel.CreateGraphics() once to measure the whole text. When the text is wider than maxStatusWidth, it calls CreateGraphics() again for every word in the wrapping loop. None of these Graphics objects is disposed, so each keeps its device context until the finalizer gets to it. The measurement never needs more than one Graphics, because the label and font stay the same throughout. I'll create one Graphics at the top, use it for the first measurement and for every word in the loop, and dispose it at the end of the method.

A using block would also cover the case where something throws. Explicit Dispose keeps the body from being reindented, but I need to confirm that no return between creating the Graphics and the end of the method skips it. The helpers that measure text with a throwaway Button, GetTextWidth and GetTextSize, have the same leak, and so does the Tahoma font created for each message. Those should wrap their Button, Graphics and Font in using blocks. A test should check that wrapping long status text still produces the same label text after the change.